The camera device watcher misbehaves in three ways. First, a Plug and Play event for a device that has no class GUID throws, because the handler tries to build a Guid from a missing value. Second, rescans triggered by the watcher threads can deadlock against disposal, which happens on the UI thread. Third, a non-standard camera such as CariVu is treated as present whenever any other listed non-standard device, such as DIAGNOcam, is connected. Device events should be handled reliably, and a listed camera should appear only when that camera is actually connected.

When a WMI event arrives, the handler casts instance["ClassGUID"] to a string and passes it to new Guid, once for each comparison. A device without a class gives null or an empty value there, and the constructor throws on the watcher thread. I'll switch to Guid.TryParse and treat a failed parse as "not multimedia or imaging". That also means the value is parsed once instead of twice. EvaluateAttachedDevices runs directly on whichever watcher thread raised the event and takes _deviceListAccessLock. The existing comment says evaluation runs from the constructor and from both watcher threads. Dispose takes that same lock on the dispatcher thread. If a watcher thread holds the lock and then needs the dispatcher, for example to update the device list, while Dispose on the dispatcher waits for the lock, both sides block.

The fix I'm choosing is to marshal the whole evaluation with _dispatcher.Invoke, so the lock is only ever taken on the dispatcher thread. Putting a finer lock around the updates would keep the cross-thread wait and the deadlock risk in place. I'll rewrite the comment on the lock to explain this. Invoke is synchronous, which keeps event ordering, and the diff still runs under the lock. I should check that the constructor runs on the dispatcher thread, and that events arriving after shutdown don't hang on Invoke.

In IsStandardDirectShowDevice, a name that matches any listed entry currently calls IsDirectShowDeviceConnected with the entire list. So a match on any listed PnP description counts as present. I'll pass only the entries that the device's name contains. Tests should cover three things: an event with a missing ClassGUID does not throw; with only DIAGNOcam connected, CariVu is filtered out; and disposing while an event is being handled does not block.